The reports module has integration tests for only a few of its jobs. Three jobs that users rely on every day are never exercised against a real database. The first prints a relation tree. The second lists the report variants stored in the other databases a report can be printed from. The third prints a document with a chosen template. A regression in any of them would go unnoticed until someone prints. Each job needs an end-to-end test on the reports test host that pins down what users actually see in the result.

The existing tests in this class start a `ReportsHost`, post to a controller and check the JSON answer. The last one checks the `status` field. None of them cover the tree print, the various-database lookup or the document print provider. These three jobs combine several things: stored templates, a per-object SQL query, HTML cleanup, and calls to a second database. That mix is where regressions hide, so I want each one tested through its real entry point rather than by unit-testing its parts.

For the tree print, I store a small template in `print_template_files` under `rep_relation.xlt`. It holds a `{first}` placeholder and a `[data]` block of `{pos}:{name}`. Then I post three nodes to `PrintTree/PrintTree`, choosing only node "2". Node 2's `SelfLink` points to node 1, and node 3 stands alone. The expected file text is `Связи\n0:Договор\n1:Акт "А-1"\n`. That single string pins several behaviours. The title fills `{first}`. The parent of the chosen node is printed even though it was not chosen, and the unrelated node is left out. `pos` gives the depth. The `<font>` markup is stripped and `&quot;` is decoded. The file is read from `RepGenRoot/7`, which is probably the test user's folder, so the test also fixes where the output lands.

The various-database case needs a second database seeded with the reports and various_db scripts. In it I add a `user_logins` row for the session user and three `report_variants` rows, one of them flagged `is_maket`. The host probably does not offer a way to create such a database yet, so I expect to add a helper for it, plus access to the Postgres host name. `various_dbs` gets three rows. One has a null object code and points to the live database. One is tagged `REP` and points to a database that does not exist. One belongs to `OTHER`. The saved outcome carries variant link 2 for the live database and 5 for the missing one.

`GetList` should return exactly two rows, since the `OTHER` row does not apply to `REP`. The live database's row is filled in with code `V2`, name `Год` and fin year 2023. The unreachable database keeps link 5 with an empty code and name, and no error comes back. `GetVariants` on the first row returns only `M1:Макет`, the variant marked as a layout. I assert the rows as joined strings, so that the order and the empty fields are pinned too.

The document print goes through `BasePrintProvider.GetPrintOutcomeAsync` inside a user scope rather than over HTTP. I want to inspect the task arguments and the dataset, which the HTTP answer does not expose. Two templates exist for `DOC_ORDER`, but only `order_short.xlt` has a file. Passing 2 as the chosen template must select it. The print object's query unnests `@links` and returns `@user_id`. So each row should carry the first element of each value pair ("N-1", "N-2") together with the scope's user id, 7, which must also appear in `ReportBaseParameters.UserId`.

Helper changes still need a look. These include `UserScope`, `Folder` and `ExecuteAsync` on the host, whether the `print_templates` and `print_objects` tables exist in the test schema, and whether the necessary `using` directives for `DataRow` and the provider types are in place.